The countdown display in the message popup declares a throwaway local string in each branch before assigning it to the mission time label. This adds noise to a frequently read piece of UI code. The wanted outcome is the same label text with less clutter and no change in behaviour.

Right now the remaining-time block in UIMessagePopup picks a format by checking Hour > 0, then Min > 0, and otherwise falls back to seconds only. Each of the three branches builds a local LeftTime with string.Format and then assigns it to MissionLeftTimeLabel.text. The local is used once and does nothing, and repeating the same name across the three blocks makes the code harder to scan. I plan to assign the formatted string to the label directly in each branch. The format strings, their arguments, and the branch conditions stay exactly as they are.

I'm not merging the branches into one formatter or helper. The three formats really do differ in which units they show, so a direct assignment is the smallest edit that keeps the output identical. Nothing outside this block needs to change. A check should confirm the label text for an hour-plus value, a minutes-only value, and a seconds-only value, including the boundary where Hour or Min is exactly 0.